In the scroll-rect mask component, the gizmo-drawing code stores the viewport rectangle expanded by the padding in a local called `rect2`. That name says nothing about what the value is, so anyone reading the branches that draw the horizontal or vertical boundary lines has to trace back to find its meaning. Please give it a name that describes the padded viewport in world space. Gizmo output must stay exactly as it is.

The gizmo routine takes `scrollRect.viewport.rect`, grows it with `ExpandRect` by `padding`, and converts it to world space with `GetRectInWorld`. The result goes into `rect2`. When `infx` is true, it draws two horizontal lines along the rect's yMin and yMax edges, each spanning from xMin to xMax. Otherwise it draws two vertical lines along xMin and xMax, spanning from yMin to yMax. All four lines use `offset.z` for depth. The only problem is the name. `rect2` suggests a second rect of some kind but does not say it is the padded viewport, and the many repeated uses make the branches harder to scan than they need to be.

I will rename it to `paddedViewport` everywhere it appears in this block. Pulling the corners out into separate locals, or restructuring the drawing, would touch more than is needed and would risk changing behaviour, so I'll leave those alone. The rename is local to the method, so nothing else has to change, but I should check the new name does not shadow an existing member or local. The `infx` condition, the `offset.z` depth, and the early `return` above stay as they are. No behavioural test is needed. Compiling and looking at the gizmo in the scene view for both orientations should confirm the lines are unchanged.